The AI template loader quietly rewrites what it reads. It trims line endings, strips a stray trailing row marker and skips blank rows. The exported data should be parsed exactly as written, so each row's fields keep their content and malformed rows show up instead of vanishing.

Right now AITemplate splits the text on "%-%\n" and then cleans each row before splitting it on "%^%". It trims '\r' and '\n' from the end, chops a trailing "%-%", and skips any row that is only whitespace. That changes data. The last field of a row loses any trailing newline characters it legitimately holds, a field that really ends in "%-%" is truncated, and an empty or broken row disappears without notice, so bad exports go unnoticed.

I'll drop the cleanup and split each row straight on "%^%". That keeps the loader a faithful reader of the exported format. I'm not adding more special cases, because each one hides a different kind of input error. The catch is that the input must now be exactly rows joined by "%-%\n". Inputs with a trailing separator, CRLF endings or blank rows need a look in the data and its producer. A test should check that field text survives unchanged, including a last field ending in '\r' or "%-%", and that well-formed multi-row input yields one template per row.